In the settlement flow, when the returned settlement code is "N" or no settlement information comes back at all, only the local database transaction is aborted. The secondary HQ link transaction (when one is open) stays open. Both should be rolled back together so the two databases do not drift apart.

In these two failure paths the code calls db.AbortTransaction(), sets res.Code to FAILED and returns a message. One path is when lstRet[0].retcode is "N". The other is when no settlement result comes back ("未获取到结算信息！"). The HQ connection, dbLINKHQ, probably has its own transaction begun earlier in the method, but it is never aborted here. Any writes already made through that link could stay pending or be committed later, while the local side has rolled back.

The fix is to abort dbLINKHQ before db in both branches, mirroring the existing call. dbLINKHQ can be null when no HQ link is in use, so each call needs a null check. I should still look at the method's other exit paths, such as exception handlers, to see whether they abort the HQ transaction. A test should drive a retcode of "N" and an empty result, with and without an HQ link, and confirm that neither database keeps the partial writes.